On a machine or account where the local application data folder does not exist yet, such as a fresh Linux home, the service stores its data and settings under a relative folder instead of the user's data directory. They should always land in the per-user location.

When no suitable drive is chosen, the fallback directory and GetLegacyLocalAppDataDirectory both call Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. That option returns an empty string when the folder is missing. On Linux this is ~/.local/share under a fresh HOME. Path.Combine then yields just ProductFolderName, a path relative to the working directory, so settings and the database end up wherever the process was started. I could check for an empty result and create the folder myself, but passing SpecialFolderOption.Create has the runtime create it and always return an absolute path. Where the folder already exists, which is the normal Windows case, the path stays the same.

The test support can now rely on a fixed location, probably home/.local/share/DALRALIA-DicomWatch/user-settings.json. It can rewrite httpPort there on restart, so the per-test cleanup that searched the whole home for the file can go. A test should start the service with an empty HOME and assert that the settings file appears at that absolute path.